The title line at the top of a chart area does not reflect what the area actually holds. It reads the symbol code and indicator list from the area's separate symbol info. Each indicator is named by a title key stored on the indicator itself. The text also starts at the area's margins, so it lines up differently from the other chart title rendering. The title line should instead show the main area's symbol and the indicators calculated on it, in order. Each indicator should use the title defined for its calculation. The text should sit at the same offset the other title renderer uses, so titles look consistent.

Right now the title function takes `aInfo.SInfo` as its source. It folds over `siOpt.Value.Values`, an option per indicator, and names each one with `toTitleStr(iInfo, iInfo.TitleKey)`. It then conses the chart code title, `siOpt.Value.CCode.Value` or "hoge" when there is no symbol info, onto the head. The list is reversed and drawn starting at the rectangle's top-left plus `aInfo.Margins`. The problem is that SInfo and the per-indicator TitleKey are a second description of the area. The authoritative one is the area property: for a main area, `AreaProperty.MainAProp` carries the symbol info as `Item1.SymbolInfo` and the list of calculation nodes as `Item2`. Titles should be derived from that.

So I take `siOpt` as `aInfo.AreaProperty as AreaProperty.MainAProp`. The code title comes from `Item1.SymbolInfo.SymbolKey`. The existing fold wants options of IndicatorInfo, so I map each `CalcNode` to `Some(n.IndicatorInfo)`. That leaves the fold body and its null-skipping intact instead of rewriting the fold over a new element type. For naming, I look up `iInfo.CalcKey` in `titleRDefMap` and use the head of the list found there, which is the first title definition for that calculation. If the key is missing or its list is empty, the title option is null and that indicator is simply skipped, as the fold already does for unresolvable titles. It does not abort the line.

The start position becomes `Rectangle.Left + 3.0` and `Rectangle.Top + 1.0`, matching ChartUtil's titleRender, rather than the margins. I'll update the comments to say the order now follows the area's indicators and to explain where the offset comes from. One edge case needs a look. The code-title path still falls back to "hoge" when the area is not a main area, but the fold reads `siOpt.Item2` directly. I should confirm which areas reach this function before relying on the fallback.

A test should pin down several things. First, the drawn order: indicator titles in the order of the MainAProp calculation nodes, with the symbol key last. Second, the symbol key itself appears as the code title. Third, each indicator's title comes from the head of its `titleRDefMap` entry. Fourth, an indicator whose calc key has no entry, or an empty one, is omitted while the others still draw. Fifth, the first title starts at left + 3 and top + 1 regardless of the area's margins.